The test class GameTests has a "// Job N" comment, numbered 1 to 15, above each test. These numbers point to nothing anyone reading the file can look up. They also drift whenever tests are added, removed or reordered. The test names already say what each test covers, such as Splash_FillsLogo_PlaysSound_RequestsAds_ThenLoadsMainMenu or TruckAtFinalDestination_CompletesTheLevel, so the numbering only adds noise. I'd like those stray job markers gone so the file reads cleanly from its descriptive test names alone. No test's behaviour, attributes or assertions should change.

Right now every test in GameTests carries a one-line comment of the form "// Job N" just above its [Fact] or [Theory] attribute. The numbers run from 1 through 15 in file order, starting above the splash test and ending above the Spinner test. They look like leftovers from some external work breakdown, and nothing in the file explains or relies on them. The test methods themselves already have long, behaviour-describing names, so the comments say nothing a reader can't get from the name beside them.

The problem is maintenance, not correctness. The markers are an ordinal scheme sitting inside a file whose order has no meaning to xUnit. Inserting a test between two existing ones would mean renumbering everything below it or accepting a gap. Either way the comments stop matching anything. A reader might also reasonably wonder whether "Job 7" refers to a ticket or a spec section they ought to find. Taking the markers out removes that question.

I considered swapping the numbers for short descriptive section comments, or grouping tests under #region blocks. That would just restate the method names, like "Splash", "Car selection" and "Purchase", and it brings back the same drift problem at a coarser level. The method names are the documentation here. The simplest correct move is to delete the fifteen comment lines and leave everything else alone: the [Fact] and [Theory] attributes, the [InlineData] rows on the level and gang theories, the helper methods such as Script<T> and Logged, and every assertion.

There are few edge cases, but I need to delete only the marker lines. On the theories the comment sits directly above [Theory], so the [InlineData] rows underneath must stay untouched and still apply to the same method. Where a blank line sits between the end of one test and the next marker, I keep that single blank line so the tests stay visually separated. I don't want to collapse them together or leave two blank lines. I also want to confirm that no other "Job" comments remain further down in the file. The markers come in order up to 15 at the Spinner test, so that should be the last one, but a quick search is cheap.

Nothing else should need to change alongside this. The comments don't appear in test names or display names, so test discovery, filters and any reports keyed on method names stay the same. I'm not aware of anything that parses these comments, though if some tooling greps for "Job", that is worth a quick look before I finish.

No new test is needed, because behaviour doesn't change. What the existing suite should pin down is exactly that. The same set of tests is discovered, the theories expand to the same InlineData cases, and every one passes as it did before. A build plus a full test run, with a before-and-after comparison of the discovered test count, is enough to confirm that nothing but comments was touched.